After I cancel a download in any of the installer sections (Fenix, Fenix V3, Aerosoft, Aerosoft CRJ, INI, FYCYC, iFly, TFDi, FSL, CSS, PMDG), the next download in that section shows its pause and cancel controls greyed out. I cannot pause or cancel the new run; I have to wait for it to finish or restart the app. Every new download should start with its pause and cancel buttons usable, whatever happened in the previous run, so that cancel works more than once per session.

Each installer section starts a run the same way. It creates a fresh ManualResetEventSlim in the signalled state, makes its download-controls panel visible, and sets the pause button's Content back to "暂停". The pause text is reset, so the code already expects earlier runs to leave the controls in some other state. The IsEnabled state is never reset, though.

The cause is probably the cancel handlers. When cancel is pressed they likely disable both the pause and cancel buttons so the user cannot click again while the cancellation unwinds. Nothing turns them back on later. The panel is then probably hidden at the end of the run, so the disabled state stays out of sight until the next start makes the panel visible again with both buttons still off. I need to check the cancel handlers and the finally blocks to confirm this. Either way, the result the user sees is the same.

I could restore IsEnabled where the run ends, in each finally block or in the cancel path once work stops. But the start of a run is the one place that already resets this panel: the pause event and the button text are both set there. Putting the enable next to the Content reset means each run sets up its own starting state and does not depend on every exit path cleaning up. Exit paths include cancel, errors, cache hits, the Aerosoft extraction-folder removal, and backups. If I missed one of them, the bug would come back. Resetting at start covers every way the previous run could have ended.

The same pattern repeats across all eleven sections, each with its own pair of buttons: Fenix, FenixV3, Aerosoft, AerosoftCrj, Ini, FYCYC, Ifly, Tfdi, Fsl, CSS and PMDG. I will add one line to each, right after the pause-text reset. The existing code null-checks these controls before touching them, so I will guard on both the pause and the cancel button before setting both IsEnabled values to true. This skips the line when either control is missing. A chained assignment keeps it to one line, matching the neighbouring ones. I will add a short comment on the first one explaining why this is needed.

Edge cases: the enable has to happen after the new pause event exists. Otherwise a click that lands immediately could act on the previous run's disposed or reset event. Placing the line after both the event creation and the text reset handles that. A first run is unaffected, because the buttons are probably enabled by default. If a run is paused and then cancelled, the text is already reset by the existing line and the enable is now reset too, so the next run starts fully fresh. I am not changing the cancel handlers themselves; disabling during an in-flight cancel is still reasonable.

A test should cover each section: start a download, cancel it, start another, and then check that both buttons are enabled, the pause button reads "暂停", and pressing cancel again stops the second run. It is also worth checking that a download that ends in an error, followed by a new one, likewise comes up with working controls.